The allocation and frame-visibility dropdowns in the methods view model still list enum values that no longer match the renamed IncludeAllocations and FunctionVisibilityLevel members. The view model should build again, and each dropdown should offer the three intended choices, ordered from narrowest to widest.

The constructor fills IncludeItems with IncludeAllocations.Live, New and WhatIf, and VisibilityItems with FunctionVisibilityLevel.Low, Medium and High. The presenter's description switches now expect different members. For allocations they take Direct ("Direct allocations"), Indirect ("Direct and skipped frames allocations") and Child ("Direct and all child allocations"). For visibility they take Source, ExternalPublic, JustMyCode, and All together with ExternalPrivate. The old names are probably gone from the enums, so this file most likely no longer compiles. Even if the names still existed, they would not line up with those labels.

I could map each old name to whatever member sits in the same position, but that would guess at meaning. I'd rather choose by the labels. For allocations that gives Direct, Indirect, Child. For visibility it gives Source, ExternalPublic, All, matching the "Source", "Source and externally visible" and "All" labels. JustMyCode and ExternalPrivate stay out of this list. The description switch throws on any value it doesn't list, so a test should build both item arrays and confirm each one resolves to the expected label without throwing. The other places that still use the old enum names also need a look.